Many source files across the VeldaLin client carry using directives for namespaces they no longer reference, which clutters the headers and creates false dependencies between modules. The unused imports should be cleaned out of these files, leaving compiled behaviour unchanged.

The file in namespace VeldaLin.Web.Suche imports several namespaces that nothing in its body appears to use: VeldaLin.Data.XPO.Managed, VeldaLin.Web.Helpers, VeldaLin.BaseLib.Controls.Grid, VeldaLin.Forms, VeldaLin.Web.Helpers.BCpoint.Helpers and VeldaLin.Verwaltung.Ausleihe.Helper. The same pattern shows up in the barcode, ToDo, inventory, media-helper and loan-history files, so I am doing one sweep rather than piecemeal edits. I keep System, Configuration, Data.XPO, the WinForms and DevExpress editor/bars imports, BaseLib.Controls, BaseLib.Helpers, Verwaltung.Medien and Logger.

Dropping a using can still break things, so each removal needs care. Extension methods resolve only through an imported namespace, and a type name can silently bind elsewhere or become ambiguous once an import goes. In the other files I also have to watch aliases such as PropertyData, Helper, Symbole and ScannerResult, and keep the static imports that are still needed. The real check is a clean build of the whole solution with no new errors or changed overload resolution. Since behaviour should not change, the existing tests should pass as they are.